On Linux (Mono/.NET), saving and loading the folder list fails or lands in the wrong place. The path to MusinFolders.xml contains a hard-coded Windows backslash, which on Linux yields a single odd folder name instead of nested folders. The data location should resolve correctly on every platform.

The save and load methods both build the data folder by combining CommonApplicationData with the literal "Bramedor Software\\Musin". On Windows that backslash is a separator, but on Linux it is an ordinary character. So the save method creates one directory whose name contains a backslash, and the load method looks there too. The two stay consistent with each other, but the file ends up somewhere nothing else expects. The new test helper locates the file under separate "Bramedor Software" and "Musin" segments, so it would miss it.

I'll pass each segment to Path.Combine as its own argument, which lets the runtime insert the right separator. Replacing the backslash with Path.DirectorySeparatorChar would also work but reads worse. The playlist path in the main form has the same flaw and needs the same fix. A test should save folders, clear RootFolders, and reload them from the nested path.